Test fixtures build their INSERT statements by pasting values such as the password constant, table names, sender ids and the licence uid straight into the SQL text; only one value per statement can be passed as a parameter. All values should go in as parameters, through one shared test helper, so fixtures stay consistent and robust.

Right now CrearUsuario calls a local Sql helper that accepts a single value bound to @v. The user name goes through it, but c_str_clave is concatenated inside SHA2('...', 256). That only works while the constant contains no quote, and it mixes two styles in one statement. The other test class has the same pattern, with the table, the remitente id and the licence setting spliced into its SQL. The cause is the one-parameter helper: anything beyond the first value has to be inlined.

I will switch to Ayudas.Sql, which takes any number of values bound positionally as @p0, @p1 and so on. Here, @p0 is the user name and @p1 is the password passed into SHA2. Argument order must match the placeholder numbers. Where a value is used twice, as the user name is in the other class's email CONCAT, the same placeholder is reused. The local Sql helpers probably become unused, which still needs a check. A test should confirm that a user created this way can authenticate with c_str_clave, so the hash still matches.